With the "show in jin" display option turned on, the menu item tiles halve every price: retail, wholesale and VIP. That is only correct for goods priced per kilogram (公斤, kg, KG), where one jin is half a kilogram. Items sold by any other unit currently show half their real price, which misleads customers and cashiers. Kilogram-priced items should keep showing the halved per-jin price with "/斤". All other units should show their full stored price. Separately, the tile's background image loaded from the item's image bytes should keep displaying reliably.

When ShownJin is on, this tile already checks whether objItem.UnitName contains 公斤, kg or KG. It uses that check only to pick the suffix: dw becomes "/斤" for kilogram units and something else otherwise. The price math ignores the check. RetailPrice, WholePrice1 and VipPrice1 are all divided by 2 no matter what the unit is. The comment even says prices are halved for display, so a piece-priced item at 30 shows as 15. The fix is to tie the divisor to the same condition that sets the suffix. I plan a local div that starts at 1 and becomes 2 inside the kilogram branch, then divide all three prices by div. I prefer this to a separate halve-or-not check around each format call, because the unit test stays in one place and the suffix and the divisor cannot drift apart. The same halving pattern sits in several sibling tile classes, so each of them needs the same treatment and an updated comment. One of them already has a GetJinUnit helper and can derive the divisor from a kilogram-unit check next to it.

In the same file, the background image is made with Image.FromStream on a MemoryStream that is disposed right after. GDI+ expects the source stream to stay open for the life of the image, so painting later can fail. I plan to decode inside a using block and assign a new Bitmap copied from it. The copy then owns its own pixel data and the stream can close safely.

Tests should pin down the following. A 公斤 item with a retail price of 30 shows "15/斤", and its wholesale and VIP prices are halved too. A non-kilogram item shows its undivided prices. A null UnitName falls through to div 1. Rendering the background after the stream is disposed does not throw.